The verification panel's checkpoint tree and its surroundings have several faults. The bold and regular tree fonts are built from a placeholder family name instead of the intended Microsoft Sans Serif, so the tree's look depends on whatever font the system substitutes. Clearing the "resetting" state only works on the top level of the tree: deeper checkpoints keep the flag and get their task counters reset instead. The file also refers to the plugin-type enum and the help dialog by names the project does not build with. The panel should compile, render as designed and reset every level correctly.

The two static fonts, BoldFont and RegularFont, pass the literal string "TreeFontName" as the family name. Someone clearly meant the private constant _treeFontName, which holds "Microsoft Sans Serif", but quoted it. That family does not exist, so GDI+ substitutes a default. The tree may look nearly right on some machines and wrong on others. I'll pass the constant itself. Because _treeFontName is a const, its value is fixed at compile time, so it doesn't matter that it is declared below the static readonly fields.

The method that clears VerifierBase.Resetting walks a node collection. For each Plugin tag whose type is Verifier, it sets Resetting to false. It then recurses, but into ResetTasksInNodes rather than into itself. So only the first level has its flag cleared. Every child level instead gets ResetTaskCounter called on it, and below that the recursion keeps going through the task-reset path. That is two bugs at once: nested checkpoints stay stuck in resetting mode, and their task counters are wiped as a side effect. The fix is for the method to recurse into itself, ResetResettingFlag(node.Nodes).

The type checks are spelled Plugin.PluginType.Verifier in several places. Those are the node loader, both reset walkers, the Initialize pass over the tree, GetSelectedVerifier and the applicability walk near the end. The enum these checks need is probably a nested type of PropertiesForm rather than of Plugin. I could write PropertiesForm.PluginType.Verifier everywhere, but a using static GarsaNex.PAW.Common.PropertiesForm brings the nested type into scope and keeps each comparison short. The cost is that using static also imports PropertiesForm's other static members and nested types. I need to check that none of them clash with names in VerifierParent, for example a member named like a local or a field here. The Utilities code already refers to PropertiesForm.enYesNo and enGenerateTagsUsing, so those nested enums exist. As long as VerifierParent defines nothing with those names, they shouldn't collide.

The two help handlers create an InfoDialog with a title and a URL and call ShowDialog. The help window class the project provides is probably InformationForm, with the same (title, url) constructor. I'll switch both call sites, the verifier help and the checkpoint-preferences help, and keep their arguments as they are. Their URLs are built from verifiersLocation plus the help subfolder, and that logic stays unchanged. The existing try/catch around each still catches failures to open the dialog.

Other edge cases are mostly about the trees. A node whose tag is not a Plugin, or a Plugin of another type, must still be skipped by both walkers. The loader must still show the ERROR_VERIFIER_NOT_LOADED message box when a plugin's type isn't Verifier. None of those conditions change, only the name of the enum. I should also confirm that nothing else in the project still calls the old InfoDialog or Plugin.PluginType spellings, since those probably fail in the same way elsewhere.

A test should build a tree at least three levels deep with Verifier plugins at every level. It should set Resetting to true and give each verifier a non-zero task counter, then run the flag-clearing walk. Afterwards every level's Resetting should be false and every task counter untouched. A second check should confirm that BoldFont and RegularFont report "Microsoft Sans Serif" as their family name, with the expected bold and regular styles at 8.25 points. A smoke test that opens the help handlers with a valid help path would catch a missing constructor overload.